The entry screen opened with K has no categories in the scene the tests build. The global data component's `DataLayers` list is left empty, so nothing can be browsed or tested there. It should hold one category for each kind of entry, as it does in the real game.

Right now the scene builder makes the `GlobalData` component with `Placeholders.Fill` and sets the two dummy prefabs by hand. `DataLayers` stays whatever the filler leaves. That is probably an empty list, since a generic list of a plain class can't be invented in any useful way. The K screen builds its categories from that list, so it shows nothing.

I'll get the existing list by reflection and add one `DataLayer` for each value of the `DataType` enum. That way every kind is covered, and it stays correct if kinds are added later, with no hard-coded count. I'll set `DataType` on each layer. I'll also give `localizedItemName` an empty `LocalizedString`, because the screen probably reads a label from it and a null would throw. I'm reusing the list rather than replacing it, in case the filler already created it.

A test should open K in a world and check that there is one category per `DataType` value.